When a batch fails and waits for its retry, requests that are still queued behind it can end up sharing an id with requests accepted afterwards. Their replies then go to the wrong handler or get lost. Every request should get its own reply, even across a retry.

AcceptRequest stamps each request with ++requestId, and CollectUploadQueue sets requestId back to 0 each time it builds a batch. The comment on AcceptRequest assumes ids only need to be unique within one batch. That breaks when orders are still sitting in requestOrderQueue at collection time. This happens, for example, when an earlier batch failed and a second request waits behind it for the retry. New requests then count up from 1 again and collide with the ids of those waiting orders. Matching replies by id probably routes a reply to the wrong callback or drops one.

I still reset the counter when a batch is built, but to the highest id among the orders in requestOrderQueue. I use DefaultIfEmpty so an empty queue still gives 0. This keeps ids small when nothing is pending and never reuses an id that is still waiting. I also update the comment. The test should fail one batch with an error, queue requests behind it, accept more requests of different kinds, resume, and check that the leaderboard handler fires and the coin handlers fire three times in total.